In DfLoader, the per-database directory used for load_df.p runs is named `discardDir`. That name is misleading. The directory is load_df.p's working directory, and the `<dbname>.e` error report written there is read back as this run's result, so nothing in it is discarded. The name should say what the directory is for, and behaviour should not change.

Right now DfLoader builds a path under the temp directory, at telvonex-dalrofen-schema/load/<DatabaseName>, and creates it. It derives `errorPath` as `<DatabaseName>.e` inside that path and deletes any stale copy on a best-effort basis. It then passes the path as `workingDirectory` to `ProgresSession.RunAsync`. The comments already say the .e file "is the file to read, not a sink to discard", yet the variable is still `discardDir`. Someone reading this later could assume the directory's contents don't matter and treat the report as disposable. I'll rename it to `loadDir`, because it is the working directory for a .df load.

This is a pure rename, so the path string, the delete-before-run step and the RunAsync arguments stay the same. The other renames going in alongside this, such as ConfigFileGenerator's profile fields, are the same kind of naming cleanup and don't depend on this one. No new test is needed. Existing tests should still pass, and any test that checks the working directory or the error path should see identical values.